After a form holding a numeric text box is closed and disposed, the next modal dialog can come back without waiting for its answer. Any dialog opened after such a form should stay open until it is really answered, as the user expects.

The owner-drawn double-buffered panel disposes buffer0 and buffer1 first and calls MyBase.Dispose last. The window is destroyed only in that base call, and a paint handled while the window goes still renders through the buffers, which by then are already disposed. The numeric box probably draws through this panel or through the same kind of buffering; I still need to check that. The failing paint during teardown then probably leaves the UI in a state where the next ShowDialog returns at once. Guarding every paint path against dead buffers would spread checks across the drawing code. Calling the base first, so the window is gone before the buffers are freed, fixes the order in one place.

The test shows a form with a NumericTextBox and lets Using dispose both, so a real window is destroyed. It then opens a fresh dialog. A Timer with Interval 100 sets DialogResult to OK, and the test asserts that ShowDialog returns OK. A dialog that returns early would probably give some other result, so the assert catches it.